StageMgr's members are being renamed to the project's snake_case style. The selected stage becomes select_stage, its quest becomes data, and isOpen becomes enable. The difficulty picker still reads the old names. It needs to use the new ones so it keeps building the same list and story check.

IsStory pulls the quest from the selected stage to read raid_boss. The list-building code clears m_sort_list and only fills it when the selected stage is open. In that case it reads the StageQuestObject and its raid_boss[0]. Both paths go through selectStage and .quest on StageMgr, and the list-building path also goes through .isOpen. Those members are being renamed project-wide to select_stage, .data and .enable. The sibling stage-info classes (lock info, info, difficulty list item, StageSt) move to the same names. Leaving this file alone would break the build.

This is a pure rename, so I keep the logic as it is. A closed stage should still leave the list empty and the count at 0. The null check on raid_boss stays, and so does indexing [0]. I don't add any aliases on StageMgr, because the other callers are switching over too. I still need to check that nothing else refers to the old member names. A test should confirm that a closed stage gives an empty picker and that an open raid-boss stage gives the same items as before.